On Android, a grid collection view always ignores its `CanSelectItems` setting. Tapping an item in a view marked selectable never reports a selection through `ItemSelectedForList`, so list-style selection screens don't work. The Android renderer should honour the setting, as the shared control expects.

The grid branch of the collection renderer builds its RecyclerView with a GridLayoutManager. It then creates the `CollectionAdapter` with a hard-coded `false` as the second argument, between the view and `v.OnClickListener`. That argument is probably the adapter's selection mode. Because it is a literal, a `CollectionView` with `CanSelectItems = true` behaves like a plain grid on Android, and the selection event never fires. The fix is to pass `v.CanSelectItems` through instead of the literal. I'd rather do that than add a separate adapter path, because the adapter already takes the flag. I should still check whether any other place that creates the adapter hard-codes the value too.

A test should render two grids side by side. For the plain one, clicking an item should still raise `ItemSelected` with the item. For the selectable one, clicking the child at position 1 should raise `ItemSelectedForList` with a key/value pair of index 1 and `true`.